The GUI bindings in SolriVex.GUI no longer compile against the current Qing.Lang library, which renamed its type tags and dropped some namespaces. The width binding, along with its sibling bindings, needs to build again and keep reading and writing a view's width as before.

BindWidth currently builds its Qget result with TP.INT and checks TP.INT in Gset. It also imports Qing.Util and a static GridRowsColumns helper that nothing in the class uses. The library's TP enum now uses PascalCase members such as Int, Str, Obj and Prop, so TP.INT is probably no longer defined. The unused usings only add noise, and Qing.Util may be gone. The fix is to rename the tag to TP.Int and drop those two imports. I am keeping CommunityToolkit.Maui.Markup and the Shapes import, since other code in the file may still rely on them. I will not introduce aliases or a compatibility shim for the old names. The sibling bindings get the same rename and cleanup.

The Gset logic stays the same. bv.w takes val.Int(), and bv.h is refreshed from controls.Height when that value is non-negative. Other files have related changes. BindHeight is treated the same way, BindName and BindClass move to QBaseView fields, and property registrations switch to TP.Prop. A test should check that reading #宽 returns an Int expression with the stored width, and that assigning an Int updates w.